Grid cell tooltips misbehave. Whether a tooltip appears is decided from the cell's raw value, but users see the formatted value, so formatted cells that overflow their column get no tooltip, or short ones get one needlessly. The tooltip can also flip to the left of the mouse at the wrong times when the grid is not at its parent's origin. Both should follow what the user actually sees.

The overflow test measures e.Style.Text with g.MeasureString in the cell font and compares that width with GridReference.Model.Cols.Size[e.ColIndex]. The tooltip body, however, is filled from e.Style.FormattedText, and the existing comment admits the mismatch. With number or date formatting the two strings can differ in length, so the decision and the content disagree. I'll measure FormattedText instead, so the test checks the string that is drawn and shown, and update the comment to match.

Placement compares mousePosition.X + width with GridReference.Location.X + GridReference.Size.Width. Location is in the parent's coordinates. If mousePosition is relative to the grid, which is probably the case here and still needs a look, adding Location.X pushes the right edge too far out whenever the grid is offset. Comparing with GridReference.ClientSize.Width keeps both sides in the grid's own coordinates. A test should pin down that a formatted value wider than its column shows a tooltip even when the raw Text is shorter, and that a grid placed at a non-zero X flips the tooltip left once mouse X plus tooltip width reaches its client width.